The generated proxy classes declare their completion events with long, hand-written add and remove accessors. Each one repeats the same compare-and-swap retry loop over an oddly named private backing field. Across the DayToDay, Master and SystemSupport proxies this adds hundreds of lines that are hard to read, easy to get subtly wrong, and different in small ways from one copy to the next. I want these events declared in the ordinary, compact way. Subscribing, unsubscribing and raising must behave exactly as before, including when several threads subscribe at once.

Right now each completion event in this proxy, such as UpdateBulkbrokerageCompleted, getBulkbrokeragedetCompleted and getProductCompleted, has custom accessors. The add accessor reads a private field (abdm, abdn, abdo), builds a new delegate with Delegate.Combine, and publishes it through Interlocked.CompareExchange. It retries until the value it gets back is the snapshot it started from. Remove does the same with Delegate.Remove. The copies differ only in spacing. That variation is the problem: none of it is needed, and every copy is one more place where a typo could break a subscription.

The C# compiler already emits this exact pattern for a field-like event. Since C# 4, a plain "public event EventHandler<T> X;" gets add and remove accessors that run a CompareExchange retry loop over a compiler-generated backing field, using Delegate.Combine and Delegate.Remove. So declaring the events as field-like keeps the lock-free, no-lost-update behaviour the doc comments describe, without writing it out by hand. I could keep the accessors and pull the loop into a shared generic helper taking a ref to the field, but that still leaves a named backing field and a custom accessor per event. The compiler's version is shorter and standard. The summaries above each event stay as they are. They still describe the behaviour truthfully, because the generated accessors do this work.

The subtle part is the backing fields. Once the event is field-like, its storage is the event itself and no longer abdm, abdn or abdo. Any code in the class that raises these events probably reads those fields today, likely in the On…Completed callbacks that check for null and invoke. That code has to read the event name instead, and the old fields have to go. Otherwise the raise sites would read a field nobody writes any more, and subscribers would silently stop being called. I still need to check every reference to those fields in this file and remove their declarations. The same applies to abgf in the callout-details proxy, achj in the Master proxy and aeab in the SystemSupport proxy, which get the same treatment.

The edge cases carry over unchanged because the same Delegate methods do the work. Adding null is a no-op. Adding one handler twice makes it run twice, and it has to be removed twice. Removing a handler that was never added changes nothing and throws nothing. Removing the last handler leaves the field null, so raise code still needs its null check, or a copy into a local followed by "?.Invoke", to avoid a race between the check and the call.

Outside this file, the other proxies in the same namespaces change the same way. The events keep their names and delegate types, so callers that subscribe with += and -= compile unchanged. One thing I must confirm is that no code outside the class touches the old backing fields through reflection or by name. That is unlikely, but it still needs a look.

Tests should pin down that a subscribed handler is called once when each operation completes. A handler added twice should be called twice. Removing one copy should leave one call, and removing an unknown handler should be harmless. Raising with no subscribers should not throw. A stress test should have many threads adding and removing distinct handlers at once, then check that the final invocation list holds exactly the handlers that should remain. That shows no subscription is lost.